Name matching is meant to ignore accents, dashes, underscores, spaces and case, but accented letters still break it. A name written "Épaule" does not match "epaule". Both should match so that pathologies are found however their names are typed.

`CommonText` upper-cases the string first and only then replaces the lower-case "é", "è" and "à". By that point they have already become "É", "È" and "À", so those replacements never fire and accented names never fold to their plain form. I could add upper-case variants to the replace chain. Lower-casing first is simpler, though: the existing lower-case replacements then catch both cases. So "É" becomes "é" and then "e", and "Walk-Test" and "walk test" both become "walktest".

The output switches from upper to lower case. That is harmless only if every comparison passes both sides through `CommonText`, so I still need to check the callers for hard-coded upper-case keys. I update the doc comment to match.

A test should pin down that "Épaule", "ÉPAULE" and "epaule" map to the same string. It should also check that dashes, underscores and spaces still vanish.